Once a doner is on a plate, the plate still accepts a cut tomato, as long as it has room for more items. A doner is meant to fill every Food entry of the plate. The cut tomato should be refused and go back to the board, and the kitchen walkthrough should show this.

Right now the walkthrough says the plate takes the doner, the tea and the cut tomato. Its own comment says the doner fills every Food entry, yet it drags the tomato on before the tea fills the plate and prints that the tomato is on the plate. That contradicts the rule. The plate only turns the tomato away once it is full, and not because its Food entries are used up. I am correcting the plate's acceptance in the shared plate code rather than reordering the walkthrough so the tomato happens to come late. Reordering would only hide the bug.

In the walkthrough I am updating the step text and the comment. Instead of printing that the tomato is on the plate, I print whether the tomato's RootTransform parent is k.Board.RootTransform, next to its description. That shows a refused drag returns the item to the board. The later plate line will now count fewer foods.

In PlateTests, a cut tomato (AFTER_TAP) put on right after the doner must return null even though the tomato's place is free. The two teas must still fill DrinkPlace and DrinkPlace2, and the total price assertion must still hold.